When a report is designed against a model other than the one currently selected on the ribbon, the Measures picker in its slicer still lists the ribbon model's measures, not the chosen model's. A user designing a Sales report while the ribbon is on Finance cannot pick Sales' Units measure. The member picker should offer the measures of the model the report or picker is about, and fall back to the selected cube only when no model is given. The chosen measure should then evaluate correctly in the report.

Today GetApplicationData always asks dFWSAPI.getMeasureDimMembers for the measures of dFApplications[dFCurrentApplication].SelectedCube. In the parent-child path it also caches members in dFDimMembers under sObjectLabel plus "$PC". Other dimensions are shared across models, so one cache entry per label is fine. Measures belong to a model, though. So even if I pass a model through, a Sales measure list would overwrite or be shadowed by a Finance list under the same key.

I am adding an optional sModel parameter to GetApplicationData, defaulting to empty so existing callers behave as before. Empty means the selected cube. In the Measure branch I pass the resolved model to getMeasureDimMembers. For the $PC cache key, I append that same resolved model name whenever the dimension part of sObjectLabel, the text before the first dot, has type "Measure". Non-measure keys stay unchanged. getModelDimsAlt also gains sModel, because it calls back into GetApplicationData for DIMENSIONMEMBERS, and the PC path forwards sModel to it. The member selector tree passes dimensionSelect?.ModelName, so ModelName on the dimension-select form must become internal. The null-conditional yields null when there is no form, and IsNullOrEmpty covers that case. I considered switching SelectedCube temporarily, but that would disturb the ribbon state.

The slicer code that builds the member list should use the selector's ModelName instead of ModelOfTimeHierarchies(null). A test should design a report on Sales while the ribbon is on Finance, pick Measures Units in the slicer, and assert three things: there are no messages, the definition contains [Measures].[Measures].[Units], and the cells hold Sales' value.